Several test classes each repeat the same steps to open the QuickLook settings dialog: arm a window handler, execute the toolbar button found by its tag, then wait for the step to finish. The duplicated boilerplate is error-prone and noisy. Tests should open the settings dialog through one shared helper instead.

Right now ContinuousTests, CollectTests and DialogTests each arm Ui.OnWindow(Of QLSettings) with the user's actions. Each then finds the "IXVEVO QuickLook CommandBarButton" control on the "Standard" command bar of the active explorer, executes it, and calls Ui.Done. DialogTests already has a private InSettings and a QuickLookButton helper, but the other classes can't reach them, so they copy the sequence inline. If the tag or the order of arm, click and wait ever changes, every copy has to change with it.

I'll move InSettings into the shared Host module as a public sub taking the Application and an Action(Of QLSettings). It keeps the same order: arm the handler before the click, then wait. Then I'll drop DialogTests' private helpers and call Host.InSettings from the loop in ContinuousTests, from EraseNow, and from the card test in CollectTests. Behaviour shouldn't change, so the existing assertions, such as gcolCalendarItems1 being set only for rbContinuous and the card directory surviving a cancel, should still pass and show that nothing regressed.